The game state's payload-writing method hides a base-class method of the same name, so whether the stored payload is a private copy depends on the declared type at each call site. Match updates must always store a copy the caller cannot later alter.

Right now the turn, update and finish paths in this backend call MatchInfo.WriteBytes with the caller's array. The other local backend calls match.WriteBytes on a GameState in its turn, update and finish paths too. The game state class declares its version as "public new void WriteBytes", which hides a base member rather than overriding it. Hidden members bind to the static type. So any call through a base-typed reference probably runs the base WriteBytes and skips the copy, and the caller's array can then change the stored state. From the call site alone, a reader cannot tell which one runs.

One option is to make the base method virtual and override it, but the base type may not be ours to change. Giving the copying method its own name removes the hiding and makes the copy explicit. I keep the method's body as it is, including the null check on worldBytes. Every caller in both backends has to switch to the new name. A test should modify the caller's array after a turn, update and finish, and check that the stored payload does not change.